In StarGlow's per-frame update, the local variable that holds the per-frame scale step is named `scope`. That name says nothing about what the value is: the amount added to the star's local scale this frame. Anyone reading the fade-in, fade-out and blinking branches has to work this out for themselves. Please give it a name that describes it, so the scaling logic reads plainly. Behaviour must stay exactly the same. The same kind of cleanup is going on in the other game scripts.

In the status switch, each of the three branches (FadeIn, FadeOut, Blinking) computes `ScaleSpeed * Time.deltaTime` into one local. That local is declared with `var` in the FadeIn case and reassigned in the other two. The branches then add it to both x and y of `transform.localScale` and keep z at 1. The name `scope` suggests something to do with range or visibility, not a per-frame increment. That is the whole problem. Elsewhere, the progress bar's `bumpscore`/`barscore` and the background's `temp`/`tempSR` are getting the same treatment.

I'll rename it to `delta`, which matches its role as a per-frame change. The declaration stays where it is, in the FadeIn case. C# scopes a variable declared in one switch section to the whole switch block, which is why the later cases can reassign it without redeclaring it. I'll keep that shape as it is. I won't hoist it above the switch or turn it into a helper, even though the three repeated lines invite that. This is a pure naming cleanup, and restructuring would widen what a reviewer has to check. Every occurrence has to change together: the declaration and both reassignments, plus both uses in each localScale line. A missed one either fails to compile or quietly refers to something else, so I'll check that no `scope` remains in the method.

The conditions stay untouched: the alpha and maxScale checks, the 0.3 lower bound for bouncing, and the sign flip of ScaleSpeed. The existing comments stay too, including the note about ShinigTime. A test only needs to confirm identical behaviour. Stepping a star through FadeIn, Blinking and FadeOut with a fixed deltaTime should produce the same alpha and scale each frame as before.